When creating the user roles, the administrator account and the role access settings in the new database, a failed insert marks the stage as "ошибка". The method still returns 0, though, and goes on to the remaining inserts. At the end it overwrites the stage status with "успешно". So a broken setup looks like it succeeded, and the run continues on top of missing roles, a missing admin or missing access rights. A failed query in any of these three stages should stop that stage, leave the error status visible, and signal failure to the caller so the run halts.

Right now RolesCreate, AdminCreate and RolesACESetting each run several Newdb.Query inserts in sequence. After each one, a null DataTable only triggers SetStage(..., "ошибка"), and the method keeps going. The unconditional SetStage(..., "успешно") and return 0 at the end then overwrite the error and report success. The comment in RolesCreate describes this behavior outright. There are two faults: the status is lost, and the return value never tells the caller that anything failed. Later inserts also depend on earlier ones. The AdminCreate access-rights insert uses User_id 1, which assumes the admin row was just created. Continuing after a failure therefore just produces more errors or inconsistent data.

I'll return -1 right after setting "ошибка" at every null check in these three methods. That way the error status stays as the final status for the stage and the caller gets a non-zero code. The comment claims that returning 0 lets the run continue. That probably depends on the orchestrating code checking for a non-zero result, and I still need to look at how these methods are called and confirm it really aborts. An alternative would be to track a failure flag and pick the final status at the end. But that still runs the dependent inserts after a failure, so returning early is simpler and matches the intent. Inserts that have already succeeded are not rolled back. That is a known limitation here, not something I'm addressing now.

The RolesCreate comment should be updated to describe the new behavior. Tests should mock or force Newdb.Query to return null on the first, a middle and the last insert of each method. Each case should check that the method returns -1, that the stage status ends as "ошибка" and is never overwritten, and that no later query in that method runs. A separate case should check that when every query succeeds the method still returns 0 with "успешно".